The ONVIF provider no longer builds, because it still uses the old frame-type names (IFrame, PFrame, Iframe) and a configuration namespace import. The JPEG parser and its sibling parsers should use the current FrameType members so the provider compiles again. JPEG packets must still be reported as I-frames.

The JPEG payload parser builds each packet's PayloadData with FrameType.IFrame and passes isFirstPacket through. Its comment says every JPEG picture is coded on its own, so every frame is reported as an I-frame. The FrameType enum now names its members I and P. The other ONVIF parsers use FrameType.IFrame, PFrame and even Iframe, which is probably a typo that has never compiled. So the fix is a straight rename in each parser to FrameType.I and FrameType.P. Adding aliases to the enum instead would only keep the inconsistent names around.

The using for JALNOBEX.Utilities.Configuration looks unneeded in this file, since nothing here appears to use it, so I drop it. I still need to check that no remaining type in the file resolves through that namespace. Behaviour stays the same: JPEG packets are still I-frames, and the first-packet flag is still carried into PayloadData. A test should check that a parsed JPEG packet reports FrameType.I, and that IsFirstInFrame matches the flag that was passed in.